When a PDF page has a crop box smaller than its media box, the rasterizer stretches the visible content across the whole bitmap. Content ends up in the wrong place and at the wrong scale in previews and prints. Content should stay at its true page position, with nothing stretched.

Right now the rasterizer fills the bitmap white and then calls FPDF_RenderPageBitmap with the origin at 0,0 and the full width and height. PDFium fits the page's visible box into whatever rectangle it is given. So when /CropBox covers only part of the region we size the bitmap from, leftPt to rightPt and bottomPt to topPt, the cropped area is scaled up to fill the whole bitmap. I plan to ask PDFium for the page bounding box with FPDF_GetPageBoundingBox, which needs a new P/Invoke. I then convert that box into pixel offsets and a pixel size relative to the requested region, using sx and sy. This places the page at the right spot and scale, and keeps the bitmap size and everything else unchanged. If the call fails, I fall back to the requested region itself, which gives the old full-bitmap behaviour.

For the test, I will inject /CropBox [0 0 300 842] into the fixture after its /MediaBox and rasterize at 36 dpi. The fixture's rectangle spans 100–300pt. A pixel at x=75 should stay dark, since the rectangle sits there and nothing is stretched. A pixel at x=200 is outside the crop, so it should stay white.